When an iAd banner is clicked on iOS and nothing is subscribed to the false-back-from-background event, the ad provider throws. Hiding a shown banner also leaves the native ad view in place. Banner clicks should be handled without errors, and hiding should actually remove the banner.

In the banner-clicked handler, IOSiAdProvider logs the click and then calls FalseBackFromBackgroundEvent directly. That call has no null check, so when no handler is subscribed it throws and the handler stops before isBannerShow is set to false. I will guard the call with a null check so the click works whether or not a handler is attached, and isBannerShow still gets reset. The plugin manager's wiring of that event is changing elsewhere, so a listener may be attached later or not at all.

In the hide path, when isBannerViewShowed is true the code clears the flag and starts WaitBeforeHideBanner, but it never tells the native side to take the banner down. I will call AdBinding.destroyAdBanner() at that point, before the coroutine starts. It probably needs a check whether the coroutine also tears the banner down, so the banner is not destroyed twice. A test should confirm two things: a click with no subscriber does not throw and clears isBannerShow, and hiding a showing banner destroys it exactly once.